The new message display code constructs UIActiveData with the named argument uITimeData, so tips show with their duration. The constructor's time-data parameter is currently named timeData, and that call fails to compile. The constructor has to accept that argument name so the project builds and timed tips work.

Today the UIActiveData constructor takes its time data through an optional parameter named timeData and stores it in TimeData. The new GameMessageManager.ShowMessage builds a tip by passing the message text positionally and the time through the named argument uITimeData. In C#, named arguments must match the parameter name exactly, so the current name breaks the build. I am renaming the parameter to uITimeData and assigning it to TimeData. The other option, changing the caller to timeData, would leave the constructor's naming as it is. I am keeping the rename because the field stays TimeData and only the argument label changes.

The parameter's position and default stay the same, so positional callers are unaffected. Any other call site that uses timeData: will break, so I still need to search the project for those. A compile-level check is enough here: a tip built with uITimeData should carry its UITimeData into TimeData.